The service host tests misbehave under Mono. When a test opens a WCF ServiceHost on its own thread, something ambient from the open stays on that thread. Later calls that create their own TransactionScope, such as editing a facture through the service, then end up tied to it instead of owning their transaction. The tests need to open their hosts in a way that leaves the test thread untouched, so they pass reliably on Mono.

Both tests in ServiceHostTests open a host straight on the xUnit test thread. One calls PPCMonitor.Program.OpenHost(address) and the other builds a ServiceHost around a PPCWCFService with a single instance context and calls host.Open(). Under Mono, ServiceHost.Open leaves an ambient transaction on the thread that runs it. Code on that thread that later opens its own TransactionScope, the EditFacture path for example, then joins or conflicts with that leftover instead of starting cleanly. That makes the tests flaky or wrong for reasons unrelated to the behaviour under test.

The smallest fix is to open on another thread. I wrap each open in Task.Run and block with .Result for OpenHost, which returns the host, and .Wait() for host.Open(). The open then happens on a pool thread, and the test thread's transactional state stays its own. I could try to clear Transaction.Current after opening, or suppress with a scope around Open. That depends on Mono internals I don't control, though, and it would touch the host code, which is needed for production. A pool thread might keep the stray transaction, but no test logic runs there. Blocking on the task is fine here because the delegate passed to Task.Run runs synchronously on a pool thread and never posts back to the test thread's synchronization context, so there is no deadlock. Any exception comes back wrapped in an AggregateException, which is acceptable in a test. I'll add a class-level summary explaining why hosts open this way, so nobody "simplifies" it back.

The tests themselves should still pin down the real outcomes. The Android host must serve the output kinds it was seeded with. The WCF host must complete calls that use TransactionScope from the test thread without interference.